When the SEN2 maximum field's decimal scale is shifted by more than one step in the dividing direction, the displayed maximum comes out too small. The 850 limit should apply only to the final scaled value, so multi-step changes produce the correct result.

In the dividing branch, each pass divides Maximum, Minimum, Increment and Value of nudFLSMaxSEN2 by 10. Right after each divide it clamps Value to 850 when the value exceeds 850 and cmbTSEN2.SelectedIndex is 3 or below. When the change spans several steps, a clamp on an early pass is divided again on the next pass. A large value can then end near 85 instead of 850. The clamp is meant for the final scale, so applying it partway through distorts the result.

My fix is to keep the clamp inside the loop but run it only on the last pass, when i + 1 equals iSelected. That reads as if the loop counts i up toward iSelected, which I should confirm. I prefer this to moving the clamp after the loop because that exit is shared with the multiply branch, which has no cap. A single-step change behaves exactly as before. A test should change the scale by two steps with a large starting value and a SEN2 index of 3 or below, and expect exactly 850. A second test should use an index above 3 and expect no clamp, and a third should check that the multiply direction is still not capped.